The CAD part operations in the Python scripting facade are refused today: compound parts, regenerating compounds, swapping geometries and shell/solid conversion all fail with a no-CAD-kernel error. These operations should edit the parts' CAD data through the NetGen CAD kernel, so scripts can use them.

The mesher wrapper in this file already repairs files and meshes parts through its Executable, and MesherRunnerTools.Run runs a process for a part under an operation name, in the settings' work directory, and checks an expected output file. What it lacks is a general entry point for CAD edits: each new operation, such as a compound, a swap, a conversion or moving the CAD data after a transform, needs the same kind of call with its own keyword, input files and parameters. I add one method that builds the argument. It takes the keyword, then each file name quoted and converted with ToUTF8 so paths with spaces or non-ASCII characters survive, then the values only when they are non-empty, so no trailing space is left. It passes that to MesherRunnerTools.Run with the output file to be checked.

Writing a separate runner for each operation would repeat the quoting and the output check many times. The Controller then calls this method from the new CAD operations. Tests should check that the argument format is exact, with and without values, and that a missing output file is reported as a failure.